The WebViewRender control still declares its bindable properties through the generic, expression-based BindableProperty.Create overload. Xamarin.Forms has deprecated that overload, so every such declaration produces obsolete-API build warnings. It also risks breaking on a newer Forms version. Those properties are HtmlBodyContent, HtmlForegroundColor, HtmlBackgroundColor and CanGoForward. They should be declared through the supported, non-generic form. Defaults and binding modes must stay as they are, so bindings in pages like the imprint view keep working.

Today each property in WebViewRender is declared as BindableProperty.Create<WebViewRender, T>(w => w.Prop, default, mode). The generic lambda-based factory is obsolete in Xamarin.Forms, which is what causes the warnings. The replacement is the overload that takes the property name, the return type, the declaring type, the default value and the binding mode. I use nameof for the property name so a later rename of the CLR property cannot silently desync from the bindable property. I pass typeof(string) or typeof(bool) and typeof(WebViewRender). The defaults (null for the three strings, false for CanGoForward) and the modes (OneWay, and OneWayToSource for CanGoForward) carry over unchanged. Because of that, nothing about how bindings flow should change.

The same obsolete pattern appears across the project: VideoViewRender, PushSwitch, MenuImage, ListBoxHelper's cells, CachedImage/TaggedImage, PdfWebViewRender, ColorProgressBar and TextLabel. Those are converted the same way. In some of them the declaring type passed differs from the class that holds the field, for example MenuImage uses CircledImage and ViewCellHeaderItem uses ViewCellListItem. I keep them as they were rather than fold a behavioural change into a mechanical migration, but they probably deserve a look later. A test should check that each property's PropertyName, ReturnType, DefaultValue and DefaultBindingMode match the old values. In particular, CanGoForward should still push to source.